The conference client breaks when the server goes away at a bad moment. If the server closes before it sends the handshake reply, the receive thread throws instead of reporting that the connection failed. A socket dropping mid-session can also throw out of the read loop. Separately, sending messages from the UI while the sender loop drains them is racy. The client should report a clean "Not Connected" closure, shut down quietly, and deliver queued messages reliably.

Today the receive routine reads the handshake line and indexes ConResponse[0] directly. If the server closes first, ReadLine returns null, so that index throws a NullReferenceException. A short reply would also make the Substring(2, ...) call in the failure branch throw. I want every non-'1' response, including null, empty, or very short ones, to fall into the failure branch. The reason should be built only when there is text past index 2. That way Closed still fires with "M:Not Connected: " and a possibly empty suffix. The new test pins exactly that: peer closes right after reading the client's first line, and the observed event is "C M:Not Connected: ". In the main loop, a dropped or disposed stream makes ReadLine throw IOException or ObjectDisposedException rather than return null. I'll catch those two and treat them as null, so the existing line == null path sets Connected to false and handles the close once, as the existing disconnect test expects.

Messages is a plain queue touched from two threads. Send enqueues from the caller, while the sender loop checks Count and dequeues. The check-then-dequeue in the loop and the enqueue in Send can interleave badly. I'll lock on Messages around both the enqueue and the count-plus-dequeue. I'll pull the message out under the lock, then write and flush outside it, so a slow socket write never blocks Send. A ConcurrentQueue would also work, but locking keeps the field's type unchanged.